The supplier-invoice intake needs the goods list with names from dbo.vwGoodsDetailed, sorted by full name, so supplier lines can be matched to our own goods. Today the Dictionary dataset has no such table and no way to load it.

Right now the Dictionary dataset only sets its DataSetName, and the DictionaryTableAdapters namespace is empty. So nothing can read the goods view. The new intake screen works with CurrentNakl rows, which carry a GoodsId and a FullName. Those rows probably need a lookup of our goods by name. I'll add a typed table named vwGoodsDetailed. It is a TypedTable of plain DataRow with no declared columns, so it takes whatever columns the view returns. I'll also add a TableAdapter whose GetData runs "SELECT * FROM dbo.vwGoodsDetailed ORDER BY FullName" through the shared Fill and Command helpers.

I'm not declaring each column the way the waybillsData tables do. That would tie this code to the view's layout, which I'd rather not repeat here. The cost is that callers reach columns by name, with no typed accessors. Relying on FullName is fine because the query sorts by it. Where GetData is called still needs a look. A test should check that GetData returns rows ordered by FullName and that the table is named vwGoodsDetailed.